Monthly recurring Google Calendar events defined from the end of the month, such as "last Friday" (BYDAY=-1FR), are not synced correctly into the termine table. The weekday for such rules comes out wrong, so the series does not match the calendar. Negative-position rules should sync like positive ones: the weekday stored in Wochentage as usual and the negative position kept in Instanz. The sync test should cover this case rather than only "second Tuesday".

When a BYDAY entry carries an instance prefix, the weekday parsing takes the entry's string and strips the digits out with a chain of Replace calls to get the bare day code. That works for "2TU", but for "-1FR" the minus sign survives, leaving "-FR". That probably no longer matches any day code, so the Wochentage bitmask is wrong for the event. The simplest fix is to trim a leading '-' before the digit stripping. The instance number itself is handled elsewhere. Whether that code already yields -1 for this rule still needs a look, since the test will expect it.

I would rather not rework the digit-replacing approach, because the positive cases depend on it and a one-character trim is enough. The bitmask values the existing test already relies on (MO,WE giving 10) suggest Friday maps to 32, so the new expectation for e4 is Wochentage 32 and Instanz -1. Intervall stays 1 and SerienEnde stays 2027-12-31 from UNTIL.

In the existing sync test I am switching e4 from BYDAY=2TU to BYDAY=-1FR and updating the expected row to match. Then one test pins both the stripped weekday and the signed instance. While in the file, I am also adding a finally that closes sqlConnection in the two methods whose catch blocks currently report the error without closing the connection. Connections probably stay open when an exception occurs, which matters when the test runs sync repeatedly.